Several locals in the narrative option and section code have misleading names. The index of the "(Cost:" marker is called `input`, and a regex match is called `m`. Readers misread what these hold. The locals should be renamed to say what they contain, with no change in behaviour.

In the button setup, `input` holds the result of a case-insensitive IndexOf for "(Cost:". When it is non-negative, the substring from there goes to costFromString, and the button's interactable flag follows whether TeamController can afford the cost. Calling an index `input` suggests raw text, so I'll rename it `costIndex`. In costFromString, `m` becomes `match`. I'll also return the parsed value directly instead of storing it in a throwaway `cost` local that only gets returned. The regex `\$(\d+)`, the Substring(1) that drops the dollar sign, and the fallback of 0 stay as they are.

This is naming only, so nothing a caller sees should change. The same kind of cleanup is happening in the section parser and in the section processor. I'm renaming in place rather than extracting helpers, so any change in behaviour would be easy to spot. A test should pin down that costFromString returns the number after "$" and returns 0 when there is no "$digits" in the text.